In the corner angle sorting, the variables for the other end of each wall are named as if they were a "right side" corner and position. They aren't: the corner is simply the far end, and the vector points from it toward the center. The misleading names make the angle math hard to follow and should be corrected so they say what the values are.

For each wall meeting at center, the loop picks whichever corner isn't the center. It builds the vector from that corner to centerPos and measures Vector3.Angle against Vector3.forward. When the cross product's y is positive, it flips the angle to 360 minus the angle. The comment already says the vector points from the far corner toward the center. Still, the variables are called rightSideCorner and rightPos, which suggests a left/right relationship that doesn't exist here. So I'll rename them farCorner and fromFarCorner. I'm only renaming. The ternary, the vector subtraction order, and the cross-product check stay exactly as they are, so the angles come out the same.

This matches the renames in the neighboring wall and corner code: old1..old4, points1/points2, fromWell/compWall/another, and value2/value3. Since behavior is unchanged, I'm not writing a new test. Any existing test of the sorted angles, including one where the far corner sits directly behind center along forward, should still pass untouched.